Several freeway segment results come out wrong. An auxiliary lane adds almost nothing to capacity, because the length-based merging factor is used as a raw number instead of as a share of one lane's capacity. Weaving segments divide demand by the peak hour factor a second time. A segment that inherits its upstream neighbour's speed gets a travel time computed from a different segment's speed. A segment after a ramp whose next segment is not an off-ramp keeps a placeholder speed and never gets its own results. Capacity, weaving checks, speeds, travel times and LOS should all be consistent and correct.

The auxiliary lane case is the clearest. When Seg[i].NumAuxLanes is above zero, the code assigns CalcMergingLimit(Seg[i].Length) to jamDensity. The comment around it says this length-based factor is multiplied by the auxiliary lane count and added to the through-lane capacity. A bare factor is a fraction, though, not a flow in pc/h, so one auxiliary lane ends up adding less than one vehicle per hour. The factor has to scale a lane's capacity. I'll multiply it by LosFunctions.GetCapacity(Seg[i].FFSpeed) so the added amount is that share of a lane at the segment's free-flow speed. The variable being named jamDensity is unclear, but the comment says what it holds, so I'll leave the name alone. The branch with no auxiliary lanes stays as it is.

The weaving check builds vol_rm_adjpc, vol_rm_adjpc1 and vol_fw_adjpc by dividing AdjDemandVeh by the heavy-vehicle factor times PHF times LocAdjFact. The existing comment already admits this applies the peaking adjustment twice compared with DemandVolumesCalc. AdjDemandVeh already includes PHF, so the fix is to divide only by CalcHeavyVehFactor and drop the local adjPHF entirely. These flows go into WeavingSegCalcs.WeavingMaxLength. Removing the extra division lowers them, so some segments may now stay weaving instead of being treated as basic, or the reverse. That is the intended correction, not a side effect.

In the branch where Seg[i - 2] has a higher density than Seg[i], segment i - 1 takes its AvgSpeed, DensityPC, LOS and AdjCapacityPC from i - 2. Its travel time, however, is computed from Seg[i].Results.AvgSpeed. That leaves the segment's speed and travel time out of step with each other. Using Seg[i - 2].Results.AvgSpeed makes travel time equal length over the speed the segment now reports.

The last fix concerns a segment whose AvgSpeed is set provisionally from Seg[i - 1]. The comment says the off-ramp pass on the next segment replaces that value. That only happens when the next segment, t, is an off-ramp. Otherwise the segment keeps a copied speed and no density, LOS or demand-to-capacity ratio of its own. When t is not SegmentType.OffRamp, I'll call LosFunctions.CalculateResults with the segment's own demand, free-flow speed, length, the upstream length and the upstream speed. I'll pass z as the other input; its exact meaning in this routine needs a quick look so I pass the right value. After that I'll set DemandCapRatio from AdjDemandPC over AdjCapacityPC and compute TravTimeAvg from the new speed. Assigning the whole Results object replaces the provisional speed. The off-ramp path is left alone so the later pass still owns that case.

I could instead fold the aux-lane multiplication into CalcMergingLimit. Other callers may rely on it returning a bare factor, though, so scaling at the call site is less risky. For the weaving flows I could strip PHF in DemandVolumesCalc and keep it here. That would change every segment type, not just weaving, so removing the duplicate locally is the narrower fix.

The test should pin down the capacity arithmetic. A single basic segment with one auxiliary lane, three lanes at 2400 pc/h and a one-mile length should give CapacityPC of 8640. That is 7200 plus 0.6 of 2400, which shows the factor is now applied to a lane's capacity. I would also like tests for weaving flows not double-counting PHF and for travel time matching the inherited speed. Those can follow once fixtures exist for them.